The grabber state display does not build because its state-to-colour switch names grabber states that no longer match how the rest of the grabber code spells them, for example Preprocessing instead of preprocess. Each grabber state (idle, preprocess, starting, running, stopping, pausing, paused, error) should again show its configured background colour, so the state view and the new colour preferences page agree.

The control's switch on _state sets base.BackColor from the matching _settings colour. States without a case keep the default background. The switch uses capitalised eGrabberState names such as Stopping, Idle, Preprocessing and Error. The other grabber code I am updating alongside it, GrabberProfileDlg, the start/stop handler and the colour scheme panel, uses the lowercase members idle, preprocess, starting, running, stopping, pausing, paused and error. So the enum most likely defines those names, and this switch is the part that is out of step. The simplest fix is to rename each case label and leave the mapping as it is. I don't want a string-based lookup or any reshaping here, since the other consumers also switch directly on the enum.

Preprocessing does not map to its new name by case alone; it becomes preprocess. I keep the settings property ColorPreprosess unchanged even though the spelling is odd, because the settings class and the new ColorSchemePanel probably use that name. A test should check that each of the eight states produces its own settings colour, that preprocess uses ColorPreprosess, and that a state with no case leaves the background as it is.